The main window's code-behind has built up small readability problems that make it harder to maintain. Many doc summaries end with a stray 』. Section comments still carry old feature numbers. Some locals have cryptic or misleading names: wcRow, hn, and a flag called "visible" that is actually true when the panel is hidden. Excel item keys are written as raw Japanese literals. There is also an unneeded cast, and Sunday is tested as an integer. I want this cleaned up so the file reads clearly, with no change in behaviour.

The code works, but several spots mislead the reader. The clearest case is the PNG export of the event log count. There, wasPanelVisible is set to true when logCountPanel.Visibility is Collapsed. The panel is then shown for measuring, and in the finally block it is collapsed again if that flag is set. The logic is correct and the name is backwards. I rename it to wasPanelHidden and leave the condition and the restore path exactly as they are.

Next are the names in the log count grid builder. The spans of the work-period outline borders are held in wcRow, wcRow1 and wcRow2. They are column spans passed to Grid.SetColumnSpan, not rows, so span, span1 and span2 describe them. This covers the same-day case, the day-crossing case (24 - startH on the current row, endH + 1 on the next row, which is guarded by r + 1 < workDayItems.Count), and the today-in-progress case with Math.Max(1, curH - startH + 1). The brush that OpenEventDetailWindow applies to both hover overlays while the dialog is open becomes hoverBrush instead of hn.

The row closures currently make their own copies of r: capturedRowDate for the date hyperlink and its hover handlers, and capturedRowScroll for the fixed overlay's enter, leave and double-click. I want them all to use the single capturedRow local. That local is probably already declared earlier in the same loop iteration as a copy of r, and I need to confirm that before relying on it. If it were the loop variable itself, or were assigned later, the lambdas could capture the wrong row. As long as it is a per-iteration copy of r, behaviour is identical and the duplicates can go.

In the export file name builder, the department and person name come from settings.GetExcelItemValue("所属") and ("氏名"). I would rather use the named keys on SettingsManager, probably ExcelItemDepartment and ExcelItemPersonName. I still need to check that they exist and hold exactly those strings, because a different value would silently drop parts of the file name. The BitmapFrame.Create call casts rtbPng to BitmapSource for no reason, since a RenderTargetBitmap already is one. The Holiday flag compares (int)day.DayOfWeek with 0 on one side and DayOfWeek.Saturday on the other. Writing DayOfWeek.Sunday makes both sides match and gives the same result.

The rest is text only. I remove the trailing 』 from the menu handler summaries. These include the ones for the export menus, settings, language, reset, clearing times, the shared and personal settings import and export, the event viewer, help, version, copy, paste, clearing edits and refresh. I also drop the "機能１", "機能２" and "機能４" prefixes from the section banners, since the numbering is not used anywhere the file shows. None of this touches XAML names or resource keys.

Nothing here should change what the user sees, so testing is about regressions. Weekend rows should still be marked as holidays and weekdays should not. The exported file name should still include department and name when they are set. Hovering and clicking a date, or double-clicking a row in the count grid, should act on that same row, including the last row. Outlines should draw correctly for both same-day and day-crossing work periods. Finally, a PNG export taken while the count panel is collapsed should leave it collapsed afterwards, and one taken while it is visible should leave it visible.